The position view's axis layer corrupts the caller's canvas state. When the layer draws, it pops a saved state that the caller pushed before the call. Anything the caller draws afterwards, or its own restore, then works against the wrong transform or clip. The axis layer should leave the caller's saved state on the canvas untouched. It should also release the Skia paints it creates on each draw.

In Draw, the axis layer builds m_brush as a stroke paint whose width is the inverse scale. It draws the tick lines, then calls m_canvas.Restore() with no matching Save inside the method. That Restore pops whatever state the caller saved before calling Draw. A caller that did Save and then Draw ends up one level short: its clip or transform is gone and its own Restore becomes unbalanced. The fix is to Save at the top of Draw so the existing Restore pairs with it. I'd rather do that than delete the Restore, because code between the two calls probably changes canvas state and that state shouldn't leak out. I still need to check that the label drawing after the Restore doesn't rely on the popped state, and that any Save/Restore pairs it has stay balanced.

While I'm here, the per-call paints leak native handles. The label paint becomes a using declaration. m_brush is disposed once the tick lines are drawn, which assumes nothing later in Draw uses it. The other drawing layers are getting the same treatment. A test should save once on a fresh canvas, run the axis layer's Draw, and assert that SaveCount is still 2.